The option menu test only checks the Sound setting window. Nothing confirms that the other setting buttons (Control, Chat, MiniMap, Graphic) open their windows, or that switching to another setting closes the window that was open. Those paths need coverage so regressions get caught.

Right now the test waits for the option menu and asserts that exactly one OptionSelectWindow exists. It then taps SoundButton, toggles BGM and checks that bgm.mute is set. The only setting path it exercises is Sound. If the select window ever failed to open Control, Chat, MiniMap or Graphic, the test would still pass. It would also pass if the windows stacked on top of each other instead of replacing one another.

I'll loop over those four names. For each one I tap "OptionSelectWindow/" + name + "Button" and assert that EngineLoop.FindActive finds "Option" + name + "SettingWindow". The names follow the existing Sound pattern, so a loop keeps the test short. After the loop, Graphic is the last window opened. Tapping Sound should then leave OptionGraphicSettingWindow inactive, and a null check pins that switching down. The existing BGM toggle and OK tap stay as they are. The naming scheme across all the windows and buttons probably holds, but the prefab still needs a look to confirm it.